Across the DTM5700FFBL page handlers, results that already have the right static type are cast again with `as`. This covers `Controller.GetItem(...) as DataItem`, `control as IControl`, and a `FirstOrDefault() as ItemValueResult`. The casts add noise and probably trigger redundant-cast warnings. They should be dropped without changing any behaviour, so the handlers read cleanly.

Right now, in this file, each `Controller.GetItem` result is passed through `as DataItem`. That happens for FO_FLT_ACT, for FO_FLT_LEV, and for the per-result lookup that calls `SetDeviceValue`. A null check follows each cast. Other handlers follow the same pattern. The `as` is only redundant if `GetItem` already returns `DataItem`, `GetControl` returns `IControl`, and `ResultCollection` yields `ItemValueResult`. That needs a look before I remove anything. If `GetItem` returned a base type, dropping the cast would fail to compile, which I would notice at once. If it returned a type that merely converts, dropping the cast could change behaviour. Confirming the signatures rules that out.

Once the types are confirmed, `as` to the same type is an identity operation. So the null checks that follow still guard exactly the same cases, and the error logging and early returns stay the same. I am keeping those null checks as they are rather than tidying them, because `GetItem` can still return null for unknown names. The same cleanup applies to every handler with this pattern, including the ones not shown. There is no behaviour to test beyond a clean build with the warnings gone. The existing handler tests should still pass, particularly the missing-item path that logs and returns.